The function-token constructors in FlexCel.Core still take their second argument as AuthorityFake, a type the shared token base classes are moving away from. TYPTYPE, OidGenerator and the other token classes should accept TFunctionAndCache instead, so that every token in the hierarchy builds against one consistent base signature.

Right now TYPTYPE is an abstract class that declares GetSizes and overrides MinusKey1. Its internal constructor takes a TParsedTokenKind and an AuthorityFake and passes both straight to its base constructor. OidGenerator, a sealed subclass, does the same thing. Many sibling tokens (BusRun, BrushSorter, SharpenEffect, RESTCommand and others) derive from TFunctionToken, Article, CStringId and similar bases and pass the same kind of value through. If those bases now expect a TFunctionAndCache, every subclass constructor that still names AuthorityFake will break. That is why this has to be a sweeping rename of the parameter type and not a local fix.

I am keeping the change narrow. Only the parameter type changes. Argument order, parameter names and the forwarded calls stay exactly as they are, and no overloads or adapters are introduced. Any remaining callers that build these tokens with an AuthorityFake probably need updating too, and I still need to search for them. A test should pin down that each token class can still be constructed from a TParsedTokenKind and a TFunctionAndCache, and that it behaves exactly as it did before.